In ButterflyMovement, the steering code stores the rotation the butterfly turns toward in a local named Q1. The name says nothing about what it holds, which makes the method harder to read. It should get a name that states its purpose, and behaviour must stay exactly the same.

At the end of the movement update, the code first computes a lerped direction. It then overwrites that direction with the vector from the current position to (xPos, yPos+YRotValue, zPos) and builds a LookRotation from it into Q1. Finally it sets MyTransform.rotation to Quaternion.Lerp between transform.rotation and Q1, with factor 4.2f * Time.deltaTime. I'm renaming Q1 to targetRotation because that is what it is: the orientation the butterfly eases toward each frame. The same kind of unclear-name cleanup is happening elsewhere, for example P__S becoming P_S in ButterFlyCought.

The local is scoped to this method, so nothing else references it and only its two uses change. I'm leaving the redundant first direction assignment, and the mix of MyTransform and transform, untouched. Touching either would mean a behaviour question instead of a rename, and whether MyTransform always equals transform needs a separate look. No new test is needed. A compile plus a quick play check that butterflies still turn smoothly is enough.